Black holes, wormholes and magnetic fields are board cells with extra parts: a spinning torus core, a scaling ring sprite, and wibbling waves. Today these parts are attached only after the cell has already been turned into a prefab, so they are probably not set up the same way as the rest of the cell. A placed black hole may not carry its own core. Each placed special cell should include its parts, just as it includes its collider and stone sprites. The game test should confirm this for black holes, not just check the mesh size of whatever cores it finds.

Right now `Cell(name, bullet)` builds the GameObject. It adds the `BoxCollider2D` and the `Placeholder`, plus the stone sprite with its inactive `ColorChanger` child and `Kit.StoneColors()`, and then returns `go.Prefab()`. The setup code in the scene then takes that returned prefab and hangs more things on it. For `bi.blackHolePrefab` it makes a `BlackHoleCore` child with `MeshFilter`, `MeshRenderer`, `Torus` and `Rotating`. For `bi.wormHolePrefab` it adds `WormholeSprite` and a `WormholeRing` child. For `bi.magneticFieldPrefab` it adds a `MagneticWaves` child with `Wibbling`.

All of that happens after `Prefab()` has run. I still need to look at what `Prefab()` does exactly. Whatever it does, it is meant to be the last step of building a template. Anything added afterwards sits outside the step the rest of the cell goes through, so the extra parts probably don't reach the placed cells reliably. The existing test can't catch this. It loops over every object named `BlackHoleCore` and checks that its mesh has 65 * 19 vertices. That passes with zero cores, and it also passes if the only core is the one on the template.

The simplest fix is to let `Cell` take the extra parts as an optional `System.Action<GameObject>` and invoke it on `go` right before `go.Prefab()`. I prefer this to splitting `Cell` into a build half and a finalize half. That split would force every caller to remember the second call. I also prefer it to giving each special cell its own builder method, which would copy the collider and sprite setup three times. With a default of `null` and `parts?.Invoke(go)`, the plain `Cell` and `placeholderPrefab` calls stay exactly as they are. The black hole and wormhole bodies move into lambdas that use the passed-in object instead of the prefab field. The magnetic field one fits in a single expression.

Order matters a little. The parts run after the stone sprite and `ColorChanger` child are created. That keeps the `BlackHoleCore` at z -0.1, in front of those children, as before. The wormhole's `WormholeSprite` is still added to the cell root, and its `toScale` is still the ring child. I should also update the doc comment on `Cell` to say that special cells bring their own parts.

The test should pin down two things. First, the number of `BlackHoleCore` objects in the running scene equals `config.blackHolePositions.Count`. Second, each core's parent is named `BlackHole(Clone)`, and its mesh still has 65 * 19 vertices. Checking the parent name proves the core lives on a placed instance rather than on the template. Checking the count rules out both missing cores and stray extra ones.